Tests that play the game leave their copied data folders in the temp directory, and a script that throws inside the scene is only logged by the host, so the test still passes. Every test should clean up its folders and fail on any unexpected script fault.

Right now Play.NewDir copies the repo's Assets into a fresh "gametest-" folder under the temp path, and nothing ever deletes it, so every run leaves more folders behind. Separately, the scene host catches exceptions thrown by scripts and records them in Scene.logged so the game keeps going, the way Unity does. A test therefore stays green even when masterS crashes partway through a frame. Adding cleanup and checks by hand in each test would be easy to forget.

An xunit BeforeAfterTestAttribute applied at assembly level runs After for every test. So NewDir records each folder in a static list. After deletes those folders, clears the list, copies and clears Scene.logged, and asserts it is empty. Clearing before asserting keeps one failure from carrying into the next test. A test that expects a fault, such as the empty pick-up list case, checks the log and clears it itself. This hook probably assumes tests do not run in parallel, since both the list and the log are shared statics. That still needs a look.